The favorites code reaches the INI helpers through a longer, namespace-qualified path than the rest of the namespace uses. It should use the same plain reference to `Program`, so that it builds reliably next to the newer code and tests without changing how favorites are stored.

These classes already sit in `timesheetslite.Classes`, yet they call `Classes.Program.sReadIniValue` and `Classes.Program.writeIniValue`. The reads and writes cover `MaxIndex` when loading, adding and removing favorites, and each slot's `Project`/`CommonActivity` keys in the item's load, `save()` and `delete()`. The `Classes.` prefix is redundant. It also depends on how the name `Classes` resolves from inside that namespace, so it could bind to something else if another `Classes` becomes visible. The simple name `Program` resolves directly, and the newer code in this namespace already uses it. I prefer that over a `global::`-qualified form, which would be heavier and out of step with its neighbours. The favorite item class needs the same edit.

Behaviour must not move. A missing or non-numeric `MaxIndex` still becomes 0. Adding past the end still bumps and persists `MaxIndex`. Removing the top slot still lowers `MaxIndex` before `delete()` resets `Index` to 0. A test should pin down that `MaxIndex` round-trips through the INI on both add and remove.